The test host hands the runtime a table of 40 item-reader callbacks, one per slot. Today every entry is a function pointer obtained from a managed delegate. A pointer made that way comes back to the runtime as the original delegate rather than as a plain native entry point, so the tests do not exercise the path a real native host takes. The table should look exactly like one a native host would supply, with the same slot layout: list readers, sequence readers, and the object and Type readers at 36 to 39. That way tests such as reading colour lists and sequences prove the real behaviour.

Right now `Start` loops over slots 0 to 39. For each slot it works out whether the slot is a sequence reader and which `ItemForm` it writes. It then wraps a lambda in the private `GetItemFn` delegate, keeps that delegate alive in the static `Keep` list, and stores `Marshal.GetFunctionPointerForDelegate(fn)` into `mTable`. The layout is: slots below 18 are list readers, 18 to 35 are the sequence versions of the same forms, and 36 to 39 are the Variant and Interim readers. The `seq` flag and `form` come from `slot >= 18 && slot < 36 || slot >= 38` and `Slots[slot % 18]`.

The trouble is where those pointers come from. A pointer made from a delegate does not behave like a bare native address. When the runtime turns it back into something callable, it gets the original delegate, of type `GetItemFn`. It does not get an instance of whatever delegate type its own code expects. A native host's callbacks never have a managed identity, so the test host is taking a path no real host takes, and it can hide or cause type mismatches in the runtime's callback handling. I want each slot to be a true unmanaged entry point.

The clean way to get that is a static method marked `[UnmanagedCallersOnly]` for each slot, with its address taken as `delegate* unmanaged<nint, int, nint, nint, nint, int>`. Such a method cannot capture state, so the closure over `seq` and `form` has to go. I can't have one method per form either, because the runtime only passes (list, index, a, b, c). So I'll write forty tiny methods, G0 to G39, each passing its own constant slot number to a shared `Slot` helper. `Slot` does the same `seq` and `form` calculation as before and calls `GetItem`. Forty one-liners are repetitive. But generating pointers at runtime would bring back the delegate problem, and a single entry point can't tell slots apart. The slot-layout comment moves next to `Slot`, since that is where the mapping now lives.

With this, `Keep` and `GetItemFn` go away. The entry points are static methods whose addresses stay valid for the life of the process, so nothing needs rooting against collection. `Start` builds an array of the forty function pointers and copies each into `mTable` as an `nint`. The rest of the table set-up, starting with the `HostCallbacks` initialiser, already uses `&SetError` and similar static pointers and stays as it is. This change makes the item readers match those. Exceptions are a concern: an exception must not escape an `UnmanagedCallersOnly` method, so I should check that `GetItem` already catches and reports its own failures. The old delegate path may have tolerated that differently.

The slot numbering must stay exactly the same. G0 has to map to slot 0 and so on, and the array has to list them in order, because the runtime indexes the table by position. A slip in ordering would quietly make one form read as another.

Tests should pin this down through behaviour. The new colour tests are a good example. One of them passes a host list to `LinearColors`, which goes through slot 2, and then a host sequence, which goes through slot 20. Both should come back as a `Color[]`, with the right ARGB values and no recorded errors. The object and Type readers at 36 to 39 also need coverage, so that each end of the table is exercised through the new entry points.